The file loader has two bugs. When a client asks for plugins and the server has no plugin folder, the request should get an empty answer instead of failing. Theme zips should also carry their Globalization files whether that folder sits at the archive root or deeper inside.

When the loader walks a theme zip with `zip.SelectEntries`, it searches each entry's `FileName` for `markerFolder` and keeps the entry only when `startOfFolder > 0`. That check has two problems. A Globalization folder at the very root of the archive has index 0, so its files are dropped. Zip entry names also use forward slashes, so if `markerFolder` is written with backslashes, as the rest of this code probably assumes, the match can fail even for nested folders. I'll convert the name to backslashes first and accept any index of zero or more. Because that widens the match, directory entries such as a bare "Globalization/" would now get through, so I'll skip anything with `IsDirectory`.

For the new zip, I'll set `AlternateEncodingUsage` to AsNecessary. Without it, DotNetZip probably ignores `AlternateEncoding` when it writes entry names. For plugins, `Directory.GetDirectories(pluginRoot)` throws if the root is missing. I'd rather treat a missing root as having no children than wrap the call in a try/catch.

A test should request plugins against a server with no plugin folder and expect null data back. It should also build a theme zip containing a root directory entry, a root-level and a nested Globalization file, and another file. The returned archive should list exactly the two Globalization files (as Globalization/en.csv and Globalization/ja.csv) plus that other file, with no directory entry.